Many Web API controllers each carry their own alias line just to name WebApiException, and they reach ErrorDefinition through a partial `Common.Core.Errors` path that depends on how namespace lookup walks up from the controller's namespace. I want that per-file alias gone, and every error reference written so it cannot be captured by another namespace. Unauthorized requests must still fail with the same Legacy.Unauthorized error as today.

In this controller, WebApiException comes from a file-level alias to CymeVik.Common.Core.Errors.WebApiException. Both unauthorized paths build their error as `Common.Core.Errors.ErrorDefinition.Legacy.Unauthorized.ToError()`: one when WebApiUtils.Authenticate fails, the other when a site user lacks access under HasAnyAccess with UserRole.ProjectAdmin. That relative `Common` only works because lookup climbs from CymeVik.Web.Services.Controllers.Api until it reaches CymeVik. A namespace called `Common` anywhere closer on that path would silently take over. The same alias repeats across the Api, Stxapi, Messaging and PortalApi controllers, and the partial path across the Api ones, so I'm removing the alias everywhere rather than in one file.

I'll write out CymeVik.Common.Core.Errors.ErrorDefinition in full instead of adding a using for the Errors namespace here. A using could bring other names from that namespace into these files, while full qualification keeps the change to the exact expressions. With the alias gone, WebApiException has to resolve through the usings that are left. I still need to check, file by file, that it resolves to the intended type and not to something ambiguous, including files that only held the alias. A test should confirm that an unauthenticated call, and a site user without ProjectAdmin access, still get the Legacy.Unauthorized error wrapped in the expected exception.